Before a lesson hint's start time, the pad hint image gets a negative scale. This mirrors or flips it instead of hiding it, so a stray inverted hint can show up early. Before the start time the hint should have zero size. It should still grow normally up to full size.

Right now the hint update works out progress as the elapsed time since _lessonHint.StartTime divided by the span up to EndTime minus 0.1. It then sets the scale to Mathf.Min(1f, progress). That caps the top at 1 but leaves the bottom open. When currentTime is before StartTime, progress goes negative and so does localScale, on all three axes. A negative scale mirrors the RectTransform and can still draw something visible, not nothing. Alpha does not have this problem, because Mathf.Lerp clamps its t to [0, 1], so it stays at StartingAlpha.

The fix is to clamp the lower bound at 0 as well. Mathf.Clamp01 would do the same thing. Wrapping the existing Min in a Max keeps the change small. I'll also rewrite the comment so it no longer says the scale goes negative. A test should check three points: scale is 0 before StartTime, it rises in step with progress in between, and it is exactly 1 at and after the real end time.